Under Mono, building an XmlSerializer for the legacy web service clients fails. The cause is an enum with no members, such as BillingProcessPossibleActions in the Dalteno billing types. Mono refuses to reflect such an enum, so the whole SNSConectorServiceWse-style proxy that references it cannot be serialized. Every one of these XML-typed enums needs at least one member so the proxies work on Mono. The single member should also be named the same way across all the legacy service namespaces, with a name that makes clear the real legacy values are not known in this codebase.

In this file, each of the XML-typed enums in the SNSConector namespace has exactly one member, Undefined. That covers ElectronicExamBillingState, ElectronicExamExecutionState, ElectronicExamResultSubmissionState, EstadoIXROLIX, ExamExecutionSubmissionStatus, ExamRequisitionSubmissionStatus, TipoEnvioIXROLIX, TipoNotificacao and TipoRequisicao. They carry only the XmlTypeAttribute namespace and no meaningful values. The real member lists of these legacy types are not known here. Enums with real values, like ResultIntegrationState, stay as they are. The same pattern appears in the other service namespaces. One case is worse: BillingProcessPossibleActions in the Dalteno billing types is declared with no members at all.

That empty enum is what breaks Mono. Mono's XmlSerializer will not reflect an enum without members. Since serializer creation reflects the whole type graph, the corresponding ServiceWse proxy cannot be serialized either. The direct fix is to give that enum one member. But the rest of the codebase already uses a single Undefined member for the same situation, so I want one convention everywhere. I prefer Unknown over Undefined. Undefined reads like a real sentinel value the legacy service might define. Unknown says honestly that we do not know the values. I also want a short comment above the first such enum in each namespace explaining why the member exists. Otherwise someone will later "clean up" a pointless-looking member and break Mono again.

I am not inventing plausible legacy values, because guessing wire values would be worse than an obviously opaque one. Renaming does have a consequence I need to keep in mind. XmlSerializer writes enum members by name, so any value of these types now serializes as "Unknown" instead of "Undefined". Deserializing a payload that contains "Undefined" will now fail, and any real legacy value will still fail as before. Any code that references the old Undefined members by name needs updating. I still need to search the project for such uses, probably in mapping or test code. Default values are unaffected: the first member is still zero in every case.

The change spans every legacy service file that has these enums: ProcessoClinico, Stocks, Facturacao, BlocoOperatorio, ProcessoClinicoB, ActovalraLios, Dalteno billing and others. A test should construct an XmlSerializer for each ServiceWse proxy type and assert it does not throw, ideally under Mono. It should also check, by reflection over the legacy service assemblies, that no XmlTypeAttribute enum has zero members. That guards against a new empty enum being added later.